Across the game UI and logic scripts, every shared manager (SoundManager, LocManager, LobbyManager, LoginManager, GameManager, GlobalEventNotify) is reached through a generic accessor called RenteZo<T>. That name says nothing about what it does, so anyone reading these scripts has to look it up before they can follow a simple "play a sound" or "get localized text" call. The accessor should be called Singleton<T> everywhere it is used. Callers keep using GetInstance() and GetInstanceWithoutCreate() exactly as before, and no runtime behaviour, sound or text should change.

Right now this partial of UIGame30Root reaches its managers through RenteZo<T>.GetInstance(). It uses that to fetch the room-enter body on disconnect, stop harmony audio, play the FivePoker bonus, coin-end and game-out sounds, pause background sound in IsPlayAudio, and build localized text for the exit confirmation and the back-title tip. The same pattern repeats in the other UIGame30Root partial, in the Game21 controller and in UIGame14Options. The calls themselves are fine. The problem is the name: RenteZo carries no meaning, and in places like UIGame14Options, where LobbyManager is fetched three times in one method, it makes the code harder to follow.

What I want is a pure rename of the accessor to Singleton<T>, with every call site updated to match. The members used stay identical: GetInstance() and, in the Game21 teardown, GetInstanceWithoutCreate(). The arguments, the order of calls and the surrounding control flow all stay as they are. Only the type name at each call site changes.

I did think about leaving the old class in place and adding a thin Singleton<T> that derives from it, or some kind of alias. C# using-aliases can't name an open generic type, so an alias doesn't work. A derived class would also be a bad fit. Static state in a generic class is per closed type, and accessing an inherited static through a derived generic still resolves to the base's statics. That part would work, but it leaves two names for one concept and invites the inconsistency this change is meant to remove. Renaming the generic class itself and updating every reference in one go is cleaner. The class definition and any files I'm not touching here will need the same treatment. A search for the old identifier across the project should come back empty once I'm done.

Since the instance lives in static fields of the generic type, renaming the type keeps a single instance per T as long as nothing else refers to the old name. A few things still need a look. If the base class is a MonoBehaviour, or is created by name, renaming its file or class could affect scene or prefab references. Any reflection or string lookups that use the type name would break. GetInstanceWithoutCreate is used in Game21's cleanup to avoid creating GlobalEventNotify during teardown, and that null check must keep calling the non-creating variant rather than being turned into GetInstance.

Nothing in the logic of this file changes. The existing comments stay accurate: betArry.Count - 1 still needs a non-empty list at bonus end, the lobby page is still popped before OnExitGame, and the int cast on myWinCoin in the other partial still behaves as before. I'm not fixing any of those here, because mixing behaviour changes into a rename would make it harder to review.

For testing, the main check is that the project compiles with no remaining references to the old identifier. Beyond that, a quick play-through should show that sounds and localized strings appear as before: entering and leaving the FivePoker room, triggering a bonus, and reconnecting. It should also confirm that Game21 teardown doesn't create a new GlobalEventNotify, and that UIGame14Options still reports a full room and falls through to the buy-in path the same way.